Exporting a Profile graph to Excel breaks when a chosen parameter has no value at some depth. An example is oxygen not measured at 2 m, or a zooplankton taxon missing from the deeper sample. The export should finish normally and leave those cells blank in the Data sheet, while still writing the depths and the values that do exist.

In the Profile export loop, every row writes Depth and then Math.Round(DT.Rows(I).Item(P(0)), 4) into column 2. When HasP2 is set, it also writes P(1) into column 3. For the third parameter it loops over DT2 and writes P(2) into column iR. None of these paths checks for DBNull, so a row with a missing measurement reaches Math.Round with a DBNull. That probably throws, and the export never completes. I want each value cell guarded by IsDBNull, with the cell simply not assigned when the value is missing. Depth is still written, so the row keeps its place and the gap shows as blank. Writing zero or a placeholder would misrepresent the data. For the second parameter I fold the check into the existing HasP2 condition with AndAlso, so the Item lookup only runs when P(1) exists.

The test should build a lake with oxygen missing at 2 m and a Rotifers value absent in the deeper zooplankton sample. It should export and assert "Exporting graph finished.", then read the Data sheet rows and check that the missing cells come out empty and the rest are rounded, dot-decimal values.